The client wrapper around the product activation web service is noisy. Each pass-through method declares a temporary with a fully qualified service type, assigns the service result to it, and then returns it, often converted. Along the way there are stray blank lines, mixed tab and space indentation, and one needless `this.` prefix. This makes a thin forwarding layer harder to read and review than it should be. I want these methods reduced to plain forwarding calls with consistent formatting. Public signatures, argument order, conversions and return values must not change.

The class has one public method per remote operation, and each forwards to `mService`. The methods that return activation data follow the same pattern: declare a local of type `Service.ProductActivation.AppActivation`, assign the result of `mService.ActivateProduct`, `mService.ValidateActivation` or `mService.IsFeedbackServiceKeyValid`, then return `ConvertAppActivation` of that local. The session request and allowed-users methods do the same with `ConvertSessionRequest` and `ConvertPulseUsers`. `SessionPing` and `RegisterUser` store the `bool` reply in a local and return it unchanged. No method does anything with its temporary except hand it on.

The problem is readability, not behaviour. The temporaries spread each method over several lines and repeat the long namespace-qualified type names. The activation method is the worst case. It opens with two empty lines, indents its comment and call with tabs while the rest of its body uses spaces, and is the only method that writes `this.mService`. Mixed whitespace like this makes the method look misaligned in different editors. It also hides the fact that every method here is a single forwarding call.

I could keep the locals and switch them to `var`. That would shorten the type names, but it keeps a variable that is never inspected or reused. Keeping them purely for debugger breakpoints is not a strong argument either, because stepping into the call or the converter gives the same view. So each method body becomes one `return` statement that nests the service call inside the matching converter, or returns the boolean directly. For `ValidateActivation` and `RegisterUser` I keep one argument per line and re-align the continuation lines under the new opening parenthesis, so the long parameter lists stay scannable. The comment in the activation method, about only activation sending `ipAddress`, still carries useful information, so I keep it with space indentation.

Behaviour has to stay identical, so I compare the arguments carefully. Every call must pass the same parameters in the same order. That matters most for the long `RegisterUser` list and the activation call that ends with `ipAddress`. Each result must still go through the same converter: `ConvertAppActivation`, `ConvertSessionRequest` or `ConvertPulseUsers`. Evaluation order does not change. The service call still runs first and the converter receives its result. If the service returns null, the converter still gets null exactly as before, and exceptions from the call still propagate unchanged, since no handling existed or is added.

Nothing outside this file needs to change. Public method names, parameter lists and return types stay the same, so callers are unaffected. `ReleaseActivation` sits between these methods but is not part of this cleanup. It is still worth a quick look to confirm it does not use the same temporary pattern, so the file ends up consistent.

Since this is a refactor, the compiler and existing tests should carry most of the confidence. If `mService` can be replaced by a fake, a useful test for each wrapper would record the arguments it receives and return a known object. The test would then check that the values are forwarded in order, including `ipAddress` for activation and `sessionID` for the ping, and that the converted result, or the raw boolean, comes back unchanged. I would also include a case where the service returns null, to confirm the converters still receive it as before.